The form's control field names no longer say what the controls hold. The text box that holds the output path is still called infoTextBox, and the run button is runButton. Rename these fields so each name matches its role. Maintainers currently misread what is written where.

In this file the mailbox-fill path disables runButton while it clears mailboxGrid. It clears progressLabel's text and turns runButton back on when it finishes and switches tabs to index 1. Elsewhere, the code that sets the e-mail text writes strEmail into infoTextBox when mainPanel does not need an Invoke. Other code already treats this text box as the output destination: it is seeded with the Desktop path and a ".nsf" file name, and folder paths are built from it. The field declarations are being renamed to destinationTextBox and actionButton, and actionButton already appears in the start logic. So every use of the old names here has to follow, or the project won't build.

I am keeping this a pure rename and changing no behaviour. The other renames in the set also need their references updated across the partial class files: the server, email and path boxes, previewCheckBox, AddInformation, and Btn_Lite_StatusChanges. The designer file and any event-handler wiring probably still need a check. The main test is that the project builds. After that, check by hand that the button is disabled and then re-enabled around the mailbox fill, and that the destination box still receives strEmail.